The scale-dependent 3D model in Diamond.Common.Models keeps listening to scale changes and keeps its delayed rebuild timer running even after it is removed from the visual tree. This wastes work and keeps detached models alive. The rebuild also produces broken geometry when a segment's first two points coincide. Detached models should stay idle, and degenerate segments should render correctly.

Right now the model wires `_scale.Changed` to `Scale_Changed` and drives `_transDelayedTimer`, and nothing ever unhooks them. `TransDelayedTimer_Tick` compares `_scale.ScaleX` with `_oldScale` but never stops the timer, so it keeps ticking for good. A model taken out of the viewport still reacts to every scale change. It is probably also kept alive through the event and the dispatcher timer. I'll override `OnVisualParentChanged`. If `_scale` is null, nothing is set up yet, so I return early. Otherwise I always detach and stop the timer first, then reattach and restart only when `VisualTreeHelper.GetParent(this)` is non-null. Detaching first avoids double subscription when the model is reparented. The tick handler stops the timer so it runs one-shot. I should check that `Scale_Changed` restarts it.

In the geometry loop, `a` is the difference of points `i*4` and `i*4+1`. When those points coincide, `a` is zero, `Normalize` yields NaN, and the mesh breaks. When `LengthSquared` is zero I fall back to the other pair, `i*4+2` minus `i*4+3`. That pair may be zero too, so a test should cover a zero-length segment, and also adding, removing and re-adding the model to confirm subscriptions don't pile up.